The Java-to-.NET source fixer is hard to read and maintain because the typed-expression machinery it calls goes by meaningless names such as _g3749, _g698, _g362, _g3815._g3382._g2478 and _g3840._g3844. Nobody can tell what a call does without opening its class. The classes, members and fields involved in typed-expression fixing, interface lookup and .NET type-name mapping should get descriptive names. Every call site, including the close()-to-Dispose() rewrite and the cast and call fixes, should keep working exactly as it does now.

Today JavaToDotNetSourceFixer reaches the typed-expression code through opaque identifiers. The close()-to-Dispose() rule builds a HashSet of _g362, fills it with the interfaces of className through _g3815._g3382._g2478, and checks whether any of them maps to "System.IDisposable" through _g3840._g3844 on type._g365. The cast and call fixes each build a _g3749 with the Java type, the mapped type, the generic arguments, the array suffix (rest, or an empty string) and a new _g698, then call _g3798 by ref. The logic is fine. The names are the problem, so this is a pure rename.

I am renaming the declarations: _g3749 to TypedExpressionFixer, its base _g2200 to TypedExpressionType, _g698 to TypedExpressionOptions, _g362 to TypeReference with Name and TypeArgumentCount, _g3735 to TypeDeclaration, and _g3802 to TypedExpressionCast. Inside the fixer, _g3798 becomes FixExpression. The lookup singleton becomes TypedExpressionLookup.Instance with AddInterfaces, and the name mapper becomes DotNetTypeNames.ForJavaType. Every call site here has to follow. I keep the argument order, the ref parameters, the fixEnd = expressionEnd + 1 adjustment and the "System.IDisposable" comparison unchanged so that behaviour does not move. TypeReference's Equals and GetHashCode keep comparing name and argument count, so the HashSet deduplicates the same way.

The other option would be thin wrappers or aliases over the old names. That keeps two vocabularies alive and gains nothing, so renaming at the declaration and updating every reference is cleaner. Other files that still use the old names need a search, and the compiler will flag any I miss. A test should confirm the output is unchanged: close() on a Closeable class still becomes Dispose(), and casts and constructor calls of mapped types, including arrays and generics, still convert identically.